The COM interop declarations in the survey extension still use raw numbers in their attributes: TypeLibType(2) on the coclasses and TypeLibFunc(12) on the Font setter of SurveyTreeClass. A reader cannot tell what these mean without looking up the flag tables. They should use the named enum flags instead, so the declarations are self-documenting and read consistently across the extension's interop types. The values must stay exactly the same.

SurveyTreeClass is tagged TypeLibType(2), and let_Font carries TypeLibFunc(12). The attributes also have constructors that take a short, so these raw integers compile. But they hide intent. In TypeLibTypeFlags, 2 is FCanCreate. In TypeLibFuncFlags, 12 is 4 | 8, which is FBindable together with FRequestEdit. That fits a bindable OLE font property at DispId(-512). I am replacing the literals with the named flags, OR-ing the two function flags, so the emitted metadata value does not change. The other attributes stay as they are: ComSourceInterfaces, ClassInterface(None), the GUID, DispId and MethodImpl.

This is one file in a sweep over the extension. Other coclasses with TypeLibType(2) need FCanCreate. Interfaces with TypeLibType(256) need FOleAutomation. The remaining ClassInterface((short) 0) casts become ClassInterfaceType.None. Any other numeric TypeLibFunc or TypeLibVar values still need a look, and each should decompose exactly into named flags. A reflection test is enough to pin this down: read each attribute's Value and compare it with the old integer, 2 for the class and 12 for let_Font. That confirms the metadata is the same before and after.